The horizontal plane cut export has two problems. When no section corners are found, the plane that was begun is never closed, so the export is left unbalanced. When corners are found, the cut offsets come out wrong because they are computed from the unordered input points instead of the ordered pair. The plane should always be closed, and the offsets should match the ordered geometry.

The method begins a plane through `sp`, then calls `FindSectionExtremePoints` and only proceeds if both `lp_non_shared_0` and `lp_non_shared_1` are non-null. Its own comment admits that `sp.End()` sits inside that block, so the no-corner path returns with the plane still open. Whatever writes the output probably expects begin and end to pair up, so an unclosed plane likely corrupts or misnests later output. The fix is to move `sp.End()` after the if block so it runs on both paths. I'm not adding an early return or a try/finally, because the method has no other exit between begin and end in this stretch. I also need to reword the comment so it says the plane is closed either way.

Inside the block, the points are ordered first, so that `p3` and `p1` hold the larger Y. The comment says this swap has to happen before the offsets are computed. Yet `ComputeCutOffsets` is passed `point2` and `point1`, which are probably the original, unordered inputs. Passing `p4` and `p3` makes the offsets use the ordered pair, which is consistent with `p2` already being passed. A test should cover two cases. With no section corners, the plane is still ended. With input points whose Y order is reversed, `d4` and `d5` should be the same as with the points already in order.